Saving a student's detail screen has three problems. The KarnemNet password date picked on the form is never stored. A student who already belongs to a club that is at capacity loses that club on any re-save, because their own membership is counted against the limit. And for a student with no detail record yet, the selected clubs are not attached to the student's level row for the current school year. Saving should keep the password date, keep clubs the student already holds, and store clubs correctly for first-time saves.

The save method fills an `ogrenciDetay` entity from the form controls and saves it through `dal.save` inside a transaction. It then builds one XML of selected clubs for both terms and writes it with `saveXML` against `OgrenciSeviyeID`. For each selected club in `OgrenciKulupleri1` and `OgrenciKulupleri2`, it counts the rows returned by `findOgrencilerByKlupID` for the school year, club and term. The club goes into the XML only when `Kontenjan` is greater than that count. A rejected club just makes `ErrorLb` visible. `FillKulupler` then reloads what was stored, so a rejected club drops off the screen.

The password date is simple. The entity is given `KarnemNetSifresi` but nothing is ever assigned from `KarnemNetSifreTarihiBDateTimePicker`, so the date never reaches the record. I'll set `KarnemNetSifreTarihi` from the picker's `SelectedDate` next to the password.

The capacity bug comes from the count including the student being saved. With `Kontenjan` 20 and 20 rows where one is this student, `20 > 20` fails, so the student's existing club is left out of the XML and quietly removed. I considered changing the DAL query to exclude the student. But `findOgrencilerByKlupID` is probably used elsewhere, and I'm not sure its rows carry an id I can match reliably. Instead I'll load the student's current clubs once with `OgrenciKulupDAL.find(OgrenciSeviyeID)` before the loops. A small helper will check whether a given `KulupID` and `DonemID` pair is already there, and if so the count goes down by one. This reads the stored state before `saveXML` replaces it, which is what I want. A newly chosen club still counts everyone, so the same limit holds for newcomers. The helper casts `DonemID` straight to int, and I still need to confirm that the column comes back as an int and not some other numeric type.

The third issue is about `OgrenciSeviyeID`. As I understand it, `load()` stops before `FillKulupler` when the student has no detail record, so `OgrenciSeviyeID` stays empty. The club XML would then be saved against an empty id. When it is empty, I'll look up the level row with `OgrenciSeviyeDAL.find_byOgrenciIDDersYiliID(EntityID, CurrentUser.DersYiliID)` and take its `OgrenciSeviyeID`. If there is no such row and clubs are selected, there is nowhere valid to store them. I'll throw an `InvalidOperationException` so the save fails instead of silently dropping them. The method's contract says an exception rolls the transaction back, though I'll check that this throw reaches that handler. If no row exists and nothing is selected, I'll skip `saveXML` and still call `FillKulupler`.

One edge remains. In that last case, `find` is called with an empty id to load the current clubs, and I need to check that it returns an empty table rather than failing. The term 1 and term 2 loops must each apply the reduction with their own term number, so membership in one term doesn't free a seat in the other. The comment on the capacity rule should also say "other students", since that is now what the count means.

Tests should cover these cases:
- Reopening a student already in a full club and saving keeps the club, with no `ErrorLb`.
- A different student adding that same full club is rejected.
- With `Kontenjan` 20, nineteen other students plus this one is accepted.
- Membership in term 1 does not reduce the term 2 count.
- The picked password date is stored.
- A first-time save of a student with a level row stores the clubs on that row.
- A student with no level row but with clubs selected fails the save instead of saving to an empty id.